Several column and editing commands in the rows view still throw NotImplementedException when invoked. Aligning selected columns left, center, right or back to default does nothing useful. Sorting ascending or descending by the current column fails. Asking whether the grid is editable fails, and so do starting an edit on the current cell and auto-sizing columns to their contents. These are everyday grid actions, so any menu or key that reaches them breaks. Each should do the obvious thing on the grid the view wraps.

Right now bfi, bga, bgc, bjc, bjw and bmf in Module1 all throw NotImplementedException. Each gets a CConRowsView pointer, and bbn(view) gives back the ConDataGridView behind it, so every one of these can be built on that grid. For alignment, bfi gets a tagAlignOption.Option. I plan to index an array of DataGridViewContentAlignment values by the option: MiddleLeft, MiddleCenter, MiddleRight, NotSet. Then I set DefaultCellStyle.Alignment on each column in SelectedColumns. That ordering only works if the enum's values run left, center, right, default from zero, so I still need to check that. The test should cover all four states, including the return to NotSet.

For sorting I want the order to live in the data, not in the grid. So bga and bgc set DefaultView.Sort on the table from GetRowsTable(view). The sort string is "[" plus the current cell's column DataPropertyName plus "] ASC" or "] DESC". The brackets cope with column names that contain spaces. The shared SortRows helper keeps the assignment to DefaultView.Sort in one place. Both methods assume CurrentCell is not null, so that should probably be checked later. A test should sort by one column and read the row order back in both directions.

bjc is just the inverse of the grid's ReadOnly. bjw chains checks so it never calls BeginEdit(true) on a read-only grid or without a current cell, and it returns whether editing actually started. bmf resizes columns using AllCells. Tests should show that editing starts only once editing is allowed, and that alignment changes only the selected column.